In the communications data-access commands, a failed execution can leave the database connection open instead of releasing it. Separately, the records-affected count reads whatever table happens to be first in the DataSet rather than the table the caller asked to fill. Both should behave predictably.

In the first method, the try block executes the command and reads the return parameter, and the finally only disposes the command. When execution throws, nothing releases `conn`, so a failing call probably leaks a pooled connection. The connection is not disposed in the finally, likely because on success it has to outlive this block. So I add a catch that disposes `conn` and rethrows with a bare `throw`, which keeps the original stack trace and limits the cleanup to the failure path. I still need to check how callers own and close the connection on success.

In the fill method, `adapter.Fill(ds, tableName)` targets a named table, yet `_recordsAffected` reads `ds.Tables[0]`. If the DataSet already held other tables, the count is wrong. I check `ds.Tables.Contains(tableName)` and count that table instead, and keep the existing else branch. A test should pre-populate the DataSet with another table and assert the count matches the named table. It should also assert that the connection is disposed when the command throws.